The cache is not safe to use from several threads at once. Concurrent adds, lookups, removals and size updates can corrupt its internal state, throw exceptions while enumerating, or leave more than one tracking entry for a single key. The cache is shared across workers, so it has to hold up under parallel use without errors and with consistent keys.

Right now `TryGetValue` reads `_cache` with no lock, on the idea that reads are harmless. They are not, because other threads mutate the same dictionary. `Keys` hands back the live key collection, so a caller enumerating it can hit a concurrent modification. `AddCacheEntry` calls `RemoveCacheEntry` and `CleanUpCache` outside `_cacheReferencesLocker` and only then takes the lock to add. Two adds of the same key can both pass the remove step and both add, leaving two tracking entries. In cleanup, `entriesToBeCleaned` is a deferred `OrderBy`/`TakeWhile` query over `_cacheReferences`. It is built inside the lock but enumerated after the lock is released, so it walks the shared list unprotected. It also decrements `free` lazily, which is fragile.

The fix is to take `_locker` around the dictionary read in `TryGetValue` and to return a snapshot of the keys as a list, taken under the same lock. I leave `NotifyElementAccessed` outside that lock so the strategy callback does not run under it. In `AddCacheEntry` I put remove, cleanup and add under one `_cacheReferencesLocker` section so they act as one step. That needs the inner helpers to re-enter the lock, which works because `lock` is reentrant. I still need to check whether the `_cache.Remove` calls in cleanup hold `_locker`. Materialising the cleanup query with `ToList` inside the lock fixes the deferred enumeration. A test should run a parallel mix of add, lookup, remove and size updates, and assert that nothing throws and the distinct key count stays bounded.